In YippyDog, two local variables have misleading names. In the bump routine, the push force vector is called `myPos` even though it is not a position. In the explosion routine, the random offset is called `randRose`, which is unclear. Rename both so each name says what the value holds. Behaviour must stay exactly the same. The aim is that later edits to these routines are less error-prone.

In the bump timer block, a vector is built from 0, 1 and the dog's z position. If it is not zero, it is normalized and scaled by 30f, and its x and y become `dirPush`. None of that is "my position", yet the name `myPos` suggests it is the dog's transform position. That is confusing next to the lines below, which do use real positions to compute `dirToAi`. I'll rename it `forceVec`, because it is the magnitude-30 push. In the explosion loop, `randRose` is a random offset in the range of -expRange to expRange on x and y. It is added to the transform position and also written to `FxSpawnHelp.staticThis.startDir`. So `randDir` fits both uses better.

This is a pure local rename inside two methods. No fields, signatures or other files are involved. Every use of each variable has to switch together: the zero check, Normalize, the scaling and the `dirPush` construction for the first, and `newVectPos` and `startDir` for the second. The comment saying `startDir` must be set right before each spawn stays as it is. I'm deliberately not changing the odd bits, such as the z component feeding into the force or the Vector3 being assigned to a Vector2, so behaviour stays identical. There is no new logic to test. A compile plus a quick play check that bumps and explosions look unchanged is enough.